The `show` command reports the scene name and the visible labels and sprites. It gives no sign of what music is playing, so a user or test cannot tell whether the right track is on. `show` should also report the current music, when any plays.

Right now `ScreenText.Show` writes the scene name from `Application.loadedLevelName`, then walks each root from `EngineHost.Roots()` and prints active labels and sprites. Music is part of what the player experiences, yet nothing reports it, so a scripted check of a screen can't confirm the soundtrack. I'll add a "music:" line right after the scene line, using `AudioController.GetCurrentMusic().audioID`. The ID is a stable name, which is better here than a clip or object name.

There are two cases where nothing should print. One is when no `AudioController` instance exists yet, for example early in boot. The other is when one exists but no music is playing. So I guard on `DoesInstanceExist()` first, probably so that asking for the music doesn't create an instance as a side effect, and then on a null result. The header comment should mention music too. A test should check that the line appears with the ID while music plays, and that it is left out when no music plays or no controller exists.